Two things misbehave when ValviDor runs on Mono. First, File > 新規作成 does not list file types that do have a ShellNew entry, such as .txt. Second, copying a folder and pasting it into one of its own subfolders is not refused with "ここにコピーすることはできません。" on a case-sensitive file system.

Both should work as they do on Windows. The end-to-end tests should also cover these cases, since they have none today:

- batch rename (Ctrl+B, every mode's preview and the final rename)
- new folder (Ctrl+D)
- numbered folders (Ctrl+L)
- folder from an absolute path
- the new-file menu
- the self-paste refusal

On Windows, CreateShellNewItemCache relies on Registry.ClassesRoot.GetSubKeyNames returning sorted names. Its scan stops at the first name that does not start with ".", so the extension keys have to come first. It then finds "ShellNew" with Array.IndexOf, which is an exact, case-sensitive match. Mono's registry gives neither guarantee. It does not sort the names, and it lists them in lower case. So the scan can stop early, and the "ShellNew" match fails. I will sort the key names with OrdinalIgnoreCase and compare "ShellNew" without case in both places it is looked up. That keeps the scan loop as it is, rather than rewriting it to filter dot-names anywhere in the list.

The self-copy guard in the copy service builds correctSource by upper-casing GetCorrectPath(source). It then passes that upper-cased string to LanlalorDirectory.ExistsDir. On a case-sensitive file system the upper-cased path usually does not exist, so the guard never fires. The copy then goes ahead into its own subfolder. The fix is to test existence on GetCorrectPath(source) as it is. The StartsWith comparison stays upper-cased on both sides, so the prefix check is still case-insensitive.

For the tests, I extend ClipboardSteps. It copies folder d, goes into d/e, and presses Ctrl+V. It has to do that through OnUIAsync, because the message box blocks, and then read the message with Answer("OK").

The earlier part of that test reads the clipboard right after the first copy. That looks fragile, because the copy probably lands a little later. I add a WaitFor until the clipboard holds a.txt. I also move the read into a Clip helper that treats a null from GetFilePathArray as empty, so WaitFor can poll before anything is there.

BatchRenameSteps opens the form with Ctrl+B and waits for it to become visible. It then sets each radio button, search text and replace text, clicks btnPreview, and records only the rows whose name changes. The rbNarrow case should show nothing, since the sample names are already narrow, ｶﾅ included. The test then runs the wide rename, answers the summary message, and checks the files left on disk.

CreateSteps covers the creation commands:
- It names a Ctrl+D folder in place.
- It fills NewFolderExForm for n01 to n03.
- It submits an empty path to CreateFolderWithPathForm, expecting "フォルダ名が入力されていません。", then submits dir/p/q.
- It exercises the new-file menu.

For the menu, the test points MONO_REGISTRY_PATH at a fresh directory and writes .txt, its ShellNew FileName and the txtfile description there. It also puts t.txt in the Templates folder and fires the menu's OnSelect by reflection so the list gets built. The environment variable must be cleared in a finally block so other tests are unaffected.

The Edit helper currently starts the edit and types in a single UI call. That is too tight for these flows. The command bar can open under the pointer and take focus away from the edit box, and the list may still be taking in the watcher's notice of the new item. So I move the cursor away first and run start on its own. I then wait until edit_text_box is visible and pause about 1.5 seconds before setting the text and sending Return.

The tests should pin down:
- the exact preview strings per mode
- the rename summary text, with the directory substituted in
- the final sorted file lists
- the new-file menu entry's description and the template's content being copied into note.txt